Saving a Vector2, Vector3, Vector4 or Quaternion through KxPlayerPrefs and reading it back gives a rounded value. For example, 1.25 comes back as 1.3. Stored vectors and rotations should read back exactly as they were saved, so that positions and orientations do not drift across sessions.

Today each Set overload for Vector2, Vector3, Vector4 and Quaternion stores value.ToString(). The existing comment on the Vector2 overload notes that this default text looks like "(1.0, 2.0)" and rounds each component to one decimal. That rounding is the whole problem: the string written to PlayerPrefs has already lost digits, and no Get method can recover them. I will not change the parsing side to compensate, because the information is gone by the time it is read. The fix belongs at write time. I will pass the "R" round-trip format to ToString in all four overloads, so every float keeps enough digits to parse back to the identical value. The surrounding parentheses and comma layout probably stay the same, but I still need to check that GetVector3 and GetQuaternion parse the longer component text and negative values without trouble.

A test should store a Vector3 whose components fall between one-decimal steps, such as 1.25 and -0.04, plus a Quaternion built from Euler angles. It should assert exact equality on each component after reading them back. Quaternion components are irrational-looking floats, so exact equality is what pins the round trip.